The test site host carries two things it no longer needs. It strips several MSBuild-related environment variables before launching the site's run script. It also offers a convenience Get helper that only forwards to a Browser. The host should launch the run script with the inherited environment. Requests should go through Browser directly, so there is one way to issue them.

Right now the host builds a ProcessStartInfo for bash running the repo's run script and sets SITE and PORT. It then loops over MSBuildExtensionsPath, MSBuildSDKsPath, MSBUILD_EXE_PATH and MSBuildLoadMicrosoftTargetsReadOnly and removes each before starting. That presumably kept a test runner's MSBuild settings from leaking into the site's build. I want the child process to inherit the environment as-is, so I drop the loop. SITE and PORT stay. If the run script still trips over inherited MSBuild variables, that probably belongs in the script, and it needs a look.

The Get(url, browser) helper just does (browser ?? new Browser(this)).Get(url). The readiness check is the one caller in this file, and it can call new Browser(this).Get("Login.aspx") itself. It keeps the StatusCode == OK comparison and the AggregateException catch. Other test files may call host.Get, so I need to search for them and switch them to a Browser before removing the method. A test should confirm the site still comes up and that Login.aspx returns OK.